The particle trail picks out "just born" particles using a fixed 0.05-second window after spawn. At high frame rates a particle stays in that window across several frames, so it gets repositioned again and again. At low frame rates some new particles never fall inside the window and are never placed at a spawn point. The detection of newly born particles should follow the actual frame time so that it behaves the same at any frame rate.

Each update, the script reads all particles with GetParticles. It then calls SetParticlePosition on any particle whose remaining lifetime is greater than its startLifetime minus 0.05. That is a hardcoded 50 ms "newborn" window. When frames are much shorter than 50 ms, a particle passes this test on several frames in a row and gets moved to a spawn point each time, which probably makes the trail jitter or drag. When a frame takes longer than 50 ms, a particle born early in that frame has already aged past the window, so it is never positioned.

My fix is to replace the constant with Time.deltaTime, so the window is exactly one frame long. That way each particle should be caught once, on the frame it appears. The comment needs to say "one frame" instead of 0.05 s. The comparison stays a strict greater-than. If the particle system runs on unscaled or a different time than Time.deltaTime, the two may drift apart, and that still needs a look. A test should check that a particle is repositioned on exactly one frame, at both very high and very low frame rates.